The graph view code is cluttered with casts that do nothing. Comparisons cast list elements to object before checking them against a curve's Tag, results of AddCurve are cast to CurveItem before being stored in CurveItem variables, and a tick computation casts a value that is already long. Similar leftovers exist elsewhere in the GUI library, such as a float cast on a value that is already float. These casts make the code harder to read and hide the comparisons that matter. Please remove them. Runtime behaviour must stay exactly the same.

The graph code repeats the same kind of comparison many times. It walks curveDataIO and checks each element against a curve's Tag, or against a CurveData passed in, to find the selected IO curve, work out an insertion position, or collect hidden companion curves. Each left operand is cast to object first. The same happens when matching the nearest hit object against YAxisList[0]. Outside comparisons, the curve creation code casts the result of GraphPane.AddCurve to CurveItem, and the recording interval code casts TimeSpan.TicksPerSecond to long. None of this changes the compiled meaning, but it hides the comparisons that matter and suggests a type problem that is not there.

The main risk is equality. Casting an operand to object forces reference equality. Where the other side is already object, as with Tag and probably nearest, removing the cast changes nothing. C# can only pick a user-defined == when both operands convert to its parameter types, and object does not convert implicitly to CurveData, so reference comparison is used either way. The case I have to check is the hidden-curve search, where itemData and data are both CurveData. There the cast decides the operator only if CurveData declares its own == overload. Before touching it I need to confirm that CurveData does not overload == or !=. If it did, I would keep the cast at that site or use ReferenceEquals. I could use ReferenceEquals everywhere, but that is more noise than the cast and not what was asked. If CurveData does not overload ==, the plain == is identical and clearest.

The AddCurve casts are simpler. AddCurve returns a LineItem, which is a CurveItem, so assigning it to a CurveItem variable needs no cast. The code that follows still casts crv to LineItem to set Symbol and Line properties, because the variable type is CurveItem. Those downcasts do real work and stay. The same applies to the ZedGraph.SymbolType.None call that creates the second, invisible label curve.

In the interval formula, TicksPerSecond is already a long constant, so the inner cast on it adds nothing. The cast on RecInterval stays, because its type in arcConfig is not certain to be long. Multiplying by 1.1 still promotes the product to double, and the final cast back to long is unchanged. Values and rounding are identical. The -1 branch, which sets intervalTickyPlus to 4200000L, is not affected.

The same cleanup extends to other files in the library. In the channel editor, vn.Mul is assigned from Zapamatuj.ToFloat, which probably already returns float, so the float cast there is redundant. I will look for the same patterns elsewhere. At each site I need to confirm the source type before dropping a cast, so that I do not remove a narrowing conversion that is needed.

There is nothing new to test here, because behaviour must be identical. The main check is that the build produces no new warnings or errors. I am especially watching for a "possible unintended reference comparison" warning, which would mean an operand type overloads ==. A short manual pass should follow. Clicking the IO axis should still select the matching curve. Right or middle press on the primary axis should still start a vertical pan, except on a LOG axis. Hidden LOG companion curves should still be gathered, and adding measurements should still place IO curves in the same order. If there are unit tests around CurveData lookup, they should continue to pin down that matching is by identity, not by content.